The project stops compiling after the facing type moves from ZALDETIA.CommonLibrary to WeltaRia's own FacingTypes. The places that copy the stored facing from EDI data onto a new window set need to build again and keep carrying the facing over unchanged.

In both code paths that build a window set from EDI data, the set is added to the group and ApplyLayoutChangesWrap runs. Then oWS.Facing is assigned straight from oEdiData.Facing. Around this change, other code now uses WeltaRia.FacingTypes where it used ZALDETIA.CommonLibrary.FacingTypes; the FacingChanged handler elsewhere shows that switch. So the window set's Facing probably expects WeltaRia.FacingTypes, while the EDI data field probably still holds the other enum. C# will not convert between two enum types on its own, so these assignments fail to compile.

I'll add an explicit cast to FacingTypes at both spots. The other option is changing the EDI data's field type, which would reach into how that data is stored and read, and that is more than I want to touch here. The cast is only correct if the two enums share the same underlying values, so I still need to check that their members line up. A test should load EDI data for each facing value and check that the window set ends up with the matching facing.